The CollectionHelpers utility methods have meaningless one- or two-letter names such as y, p1 and n1. Call sites like the interface-implementation smart tag are hard to read and review. The helpers should have names that say what they do, so callers explain themselves.

In ImplementInterfaceSmartTag the code re-reads semantic info by calling CollectionHelpers.y over refFile.ParseTree.Sites. It passes a predicate matching Offset and a default ImplementationSite, and then checks MissingMethods for null. The name y says nothing. The call looks up the first element matching the predicate, with a fallback, so I am renaming it Find. The other helpers get the same treatment: p1 becomes ToArray, since its result is assigned as an array, and n1 becomes ArraysEqual, since it compares two string arrays with a null third argument.

This is a pure rename and should not change behaviour. Every call site must move over, including CreateImplementationSmartTag, the scope list, GetOpenFilePaths and SolutionProjectManager. I leave r alone for now. It is still worth checking that no overloads or reflection-based uses still depend on the old names. A build is the main test. The existing smart-tag behaviour, which still throws "Interface reference no longer exists" when nothing matches, should be unchanged.